Under Mono, the filter window that "Filter bearbeiten..." opens from the filter menu of the open-items list ("Offene Posten und Mahnungsverlauf") cannot be used. When the user picks a field such as "Rechnungsnummer" in the field column, an error appears: "Object of type 'System.String' cannot be converted to type …SqlConditionObject". An empty comparison cell reads "System.DBNull" instead of staying blank. The selection cells should behave as they do under .NET. They should show the chosen text and store the matching value, so that a condition like "Rechnungsnummer gleich <Nummer>" can be applied and the window closed without any error message.

The filter window's grid has combo-box columns bound to a BindingSource through DisplayMember and ValueMember. Under .NET, the DataGridViewComboBoxCell looks up the display text for the stored value and turns the chosen text back into the value. Mono's cell does neither. When an edit is committed it hands the selected text string to the cell value, and the column expects a SqlConditionObject, so the conversion fails. When formatting it shows the raw value, so an empty operation appears as "System.DBNull".

Our own cell subclass already overrides GetFormattedValue, so that is the place to repair both directions instead of working around it in the filter form. If the cell is not in edit mode and has a BindingSource with a DisplayMember, I look for the row whose ValueMember equals the value and return its DisplayMember text. I search the rows in bs.List and also the rows of the attached DataTable, which I get through DataTableInBindingSourceTools.GetAttachedDataTable, because a value may belong to a row the current view filters out. If no row matches, the base behaviour still runs, so cells without a data source or with an unknown value work as before.

For the other direction I override ParseFormattedValue. When the formatted value is a string, I find the DataRowView in bs.List whose DisplayMember text equals it and return that row's ValueMember. Otherwise I fall back to the base. Matching on text means two entries with the same display text would resolve to the first one. That seems acceptable for field and operator names. I skip the formatting lookup while editing so the editing control's own text is left alone.

To check this I want a test that drives the real UI path instead of setting cell values directly. A small helper, FilterWaehlen, makes a cell current, calls BeginEdit, opens the editing ComboBox, selects the entry by FindStringExact, closes the dropdown and asserts that EndEdit succeeds. That is the path where Mono passed the text through. The helper also asserts that the entry exists at all, and reports the item count when it does not.

The test, Filterfenster_Rechnungsnummer_gleich, creates two invoices and opens the open-items window. It waits until the window has loaded with the second invoice in it. It then finds the FilterInfo whose BindingSource is the main grid's DataSource and clicks the second item of its FilterMenu, which is "Filter bearbeiten...". In the filter window it first asserts that the empty operation cell formats as " " and not "System.DBNull". Next it picks "Rechnungsnummer" and "gleich" and sets the first filter part's Value to the first invoice number, passed in as the test argument. It runs CmdExecute and checks that the row shows "Rechnungsnummer|gleich".

After that the test closes the filter window and confirms the open-items window with Ok. It finally asserts that no messages were collected when that window closed, which would catch the conversion exception if it came back. The invoice numbers use a tick-based suffix so repeated runs do not collide with earlier data.